The Android push-notification code uses unclear abbreviated field and local names, such as pNFMService. These should be renamed to descriptive names that follow the usual C# casing conventions, so the code is easier to read and maintain. Behaviour must not change.

The broadcast receiver keeps its messaging service in a field named pNFMService. The same name is used for the constructor parameter, which assigns it through this. When OnReceive gets an intent whose ID extra is non-empty, it calls RemovedNotification(0) on that field. The abbreviation is hard to read. I'll rename the field and the parameter to messagingService. The this-qualified assignment stays, so the parameter and field can share the name.

The parameterless constructor that Android uses for the manifest-declared receiver is left alone. In that case the field is still unset, and the rename does not change that. The same cleanup probably belongs in the related Android files. That covers current_user and app_user_model becoming currentUser, and the Header parameter becoming header. It also covers br/bw, ret and iin becoming reader/writer, resultCode and intent. Every change is a pure rename, so no behaviour changes. A clean build is the main check, since a missed reference would fail to compile.